The data grid setup code and the colour-button click handler use local names that carry no meaning: two FrameworkElementFactory objects called EF2 and EF21, a template column called cal, and a WPF colour called clrclr. Someone reading the code has to trace each one back to where it is created before they can tell the button template from the checkbox template or follow the colour conversion. The task is to give these locals names that say what they hold. Grid columns, bindings, handlers and colour-dialog behaviour must stay exactly as they are now.

The grid setup builds two cell templates in code. The first factory, EF2, creates a Button. Its Background is bound to solidclrBrush and its Click goes to GridButton_click. The second factory, EF21, creates a CheckBox. Its IsChecked is bound to check, and Checked and Unchecked both go to CheckBox_Checked. EF2 goes into a DataGridTemplateColumn named cal, which is appended to UCdatagrid.Columns. EF21 goes into a column named chk, which is inserted at index 0. In the click handler, clrclr is the System.Windows.Media.Color read from the clicked button's SolidColorBrush background. It is turned into a System.Drawing.Color to seed colorDlg. None of these names say what the variable is. EF2 and EF21 look like numbered siblings, but one is a button and the other a checkbox, which makes them easy to mix up when editing.

I will rename by role. EF2 becomes buttonFactory, EF21 becomes checkBoxFactory, cal becomes colorColumn because it holds the colour swatch, and clrclr becomes btnColor because it is the button's current colour. I will leave chk alone. It already reads as the checkbox column, and renaming it would only widen the change. I will not restructure the code either, for example by moving the templates into XAML or pulling the column building into a helper. That is a larger change with binding and ordering risks, and the aim here is readability with no change in behaviour.

Every name involved is local to its method, so renaming cannot affect callers, reflection or data binding. The binding paths solidclrBrush and check are strings tied to the data objects, so they must stay exactly as written. The handler references must stay the same too. Column order must not change: the colour column is added with Add and the checkbox column goes in at position 0, so the checkbox still shows first. Inside the handler, all four uses of clrclr in Color.FromArgb (A, R, G, B) have to move to btnColor together, or the code will not compile. I also need to check that neither new name clashes with an existing field or local in the same scope.

The same kind of clean-up belongs in a few other places that are being changed along with this. A tree-node text held in sss becomes nodeText. A VALUE_TYPE ref argument named bb becomes valueType. The list of angles named ss becomes sortedAngles. Each of those is again local to its method, so the reasoning is the same: rename every use in that scope and change no logic. That includes the substring test and the angle comparisons after the sort.

Since nothing changes at run time, a successful build is the main check. If there is a UI test, it should confirm that the grid still shows the checkbox column first and the colour swatch column after it. It should also confirm that each swatch's background follows its row's brush, that clicking a swatch opens the colour dialog seeded with that swatch's colour, and that ticking or unticking a row's checkbox still reaches CheckBox_Checked.